When a point label expression contains two formatted values, such as a Ca value and a Mg value each with the format "0" divided by each other, the label comes out wrong instead of showing both numbers, for example "80 / 20". Labels with several formatted parameters should render every value correctly.

The label builder walks the variables and, for each key, finds occurrences of [key] or [key, "format"] in the expression with a regex. It then replaces each match in tmpLabel with the prepared value. The format part uses a greedy \".+\", so with two formatted placeholders on one line the match for the first key runs from its opening bracket through the last quote and closing bracket. That swallows the second placeholder, and the whole span is replaced by one value. Making the quantifier lazy (.+?) stops the match at the first closing quote. Separately, the key is spliced into the pattern raw, so a name containing regex metacharacters changes what matches. I'll wrap it in Regex.Escape so it matches literally, and update the comment to say so.

A test should build a scatter plot, set the label to the Ca and Mg names with a "0" format, and check that some point label equals "80 / 20". That pins down that both placeholders are replaced on their own.